The character creator and dress-up screens that the scene code builds do not behave like the real menus. The category back button closes the categories but never returns to the main menu. Going back from the name panel leaves the parts panel and the Next button hidden. Closing the tools never brings the parts back. After a pet is created the chooser's name label keeps the old name. Dress-up has no back button, and saving clothes does not move the menu on. The tool and colour panels also slide the wrong way when reset. All of these should work as they do in the real menus, so that tests can click through them.

The creator is assembled in code, and in several places only one half of a button's wiring is present. CategoryBackButton gets a CharBackButton component but has no onClick entry, which is why the test has to call Disable on it directly. NameButton calls only gui.Init, and NameBackButton calls only CategoryPanel.Activate. The PanelManager never hears that the creator moved forward or back. It probably relies on those calls to keep its state and cameras right, so I want to check what CreationMenuNextClicked and CreationNameBackClicked do. Adding them as extra onClick delegates keeps the existing handlers running.

For the category back button, Button(categoryPanel, "CategoryBackButton", panels, "CreationMenuBackClicked") gives the PanelManager call. The CharBackButton component is added as before. A second delegate then calls its Disable, so a real click does what the test used to force. NameButton also hides the parts panel and itself, through NameButton.panels and by going inactive. Going back therefore has to switch both back on. I add two UIButtonActivate components to NameBackButton, one aimed at partsPanel and one at the Next button. Since the Next button is created after the back button, I build it into a local first and attach the activators afterwards.

The tools have the same gap. ToolButton hides PartsPanel while the tool panels are open, but nothing restores it when they close. A UIButtonActivate on ToolButton aimed at PartsPanel shows the parts on click, and ToolButton's own handler hides them again when the tools open. That only works if the two run in the right order on an opening click, so I need to confirm it. The test should then assert that PartsPanel is gone once colours are shown, and back again after clicking ToolButton.

The Tweens helper is wrong as it stands. Group 0 goes start to end, and group 1 goes end to start. ResetToolColorPanelTweens probably plays the tweens in reverse, though that is worth a look. If so, group 1 played backward sends the panel from start to end, which brings it on screen when it should go off. Making both groups tween from start to end means a reverse play of either group puts the panel back at its off-screen start. The doc comment should say so, since the symmetry looks redundant otherwise. I capture the loop variable in a local so each lambda keeps its own group number.

The create button also needs chooser.SetLabel, so PetNameLabel shows the new pet's name. The test that saves "Bo" should check that label.

Clothing now needs the PanelManager. SaveClothesButton keeps SaveClothes and adds ClothingMenuSaveClicked, and a new ClothesBackButton calls ClothingMenuBackClicked. The caller has to pass panels in. NamePanel has to take panels as well. Tests should then click through the flow rather than call methods: NameButton then NameBackButton, and a part chosen afterwards must still apply. NameButton must be visible again after the back click, and clicking CategoryBackButton must hide CategoryPanel.